Many data-access and business-logic methods store a query or adapter result in a local variable (a `DataTable`, `Hashtable`, `ArrayList` or `string`) and then return that variable on the next line. The local adds nothing and makes these methods look as if they do extra work. I want these methods to return the result directly, across the adapter and business-logic layers, so the code reads plainly. Behaviour must stay exactly the same: same queries, same results, same exception handling.

In this adapter, several query methods build a SQL string, call `this.GetTable(sql)`, assign the result to a local `System.Data.DataTable dataTable`, and return it. That includes the method whose body is in a try/catch, the ones ordered by `ngaykcb desc` or by `sohd, stt`, and the ones that pick the SQL in a switch before the call. Nothing happens between the assignment and the return, so the local is only noise. Other files follow the same pattern. In another adapter, `ReadOneRow(cmd)` goes into a `Hashtable` local first. The business-logic wrappers such as `GetDmPhong`, `GetTenPhong` and `GetLoaPhat` do the same with locals around the adapter call.

I plan to return the call result directly and leave the SQL building and parameters alone. Keeping the locals only helps when stepping through in a debugger. That is minor, since the return value can still be inspected. I considered leaving the switch-based methods unchanged because of their length, but the tail is identical there too, so I treat them the same way. In the try block, returning directly still lets the existing catch handle anything `GetTable` throws. Control flow does not change.

No signatures or return types change, so callers need no edits. Further files probably carry the same pattern and should get the same treatment. A test should confirm that the project builds and that each touched method returns the same rows or values as before for a fixed input. That includes an empty result and the exception path in the try/catch method.